The status messages that the TCEV estimation reports to the user are in Italian: "Soluzione raggiunta", "Raggiunto il numero massimo di iterazioni" and "Iterazione annullata". They appear in the progress control's message label and in the result's Messaggio. We want these solver-outcome messages in English so that non-Italian users can tell whether a fit succeeded, hit the iteration limit, or was cancelled. The "Ultima stima valida: …" status-bar text stays as it is for now.

The TCEV solver has three outcome states: success, StatoSoluzione.MaxIterReached and StatoSoluzione.Cancelled. Today each carries an Italian message. Those messages reach r.Messaggio from StimaTcevLiv0 and the Avanzamento1.MessaggioLabel on the form. The tests in TcevTests check those exact Italian strings. The wording probably lives in wherever the solver builds its result. That could be a resource file or a mapping from StatoSoluzione to text, and I still need to look at which one it is. I'll change the text there rather than building messages in the UI, so the form label and the result object stay consistent.

The new texts are "Solution found", "Max iterations reached" and "Iteration cancel". The last one is a little awkward, but it is the wording I'm adopting, and the tests must match it character for character. Only the solver-outcome messages change. The status strip text "Ultima stima valida: Gumbel metodo dei momenti" stays Italian, and the test keeps asserting it unchanged. The tests should keep pinning the state/message pairs together, so a wrong mapping between state and text is caught. The iteration count of 1001 at a 1000 limit, the fallita.Motivo value, and the NaN T1 after cancellation all stay the same. I should also search for any other code that compares against the old Italian strings, since it would silently stop matching.